In the data report preview, the right-click menu items for zooming (the enlarge and shrink entries and the fit-to-page entry) and for page navigation (first, last and previous page) do nothing when clicked. The routines that should run for them exist but never execute, so users cannot zoom or move between pages from the menu and must rely on other controls, if those work at all. The menu items should perform their documented actions: enlarge or shrink by a tenth, fit the page, and jump to the first, last or previous page.

In ucDataReport, mnuZoomOut_Click, mnuZoomIn_Click, mnuZoomFit_Click, mnuFirstPage_Click, mnuLastPage_Click and mnuPrePage_Click all have the standard event signature and working bodies. mnuZoomOut_Click enlarges by a tenth (100% to 110%), mnuZoomIn_Click shrinks by a tenth with a 10% floor, mnuZoomFit_Click applies "整页" to both Zoom and cboZoom, and the page handlers call GoPage, with the last page taken from PageTotal_A. None of them carries a Handles clause, though. Unless something attaches them at run time, clicking the menu items raises Click events that nothing handles, which explains the dead menu. The same problem appears in sibling controls such as ucDrawingOutput and CDLineDesign_Frm, where load, click, resize and paint handlers are also unwired.

I am wiring each routine declaratively with Handles mnuXxx.Click and not with AddHandler calls in the constructor. Handles is how the rest of the project connects events, and it keeps each binding next to the routine it triggers. Handles needs the menu fields to be declared WithEvents. The designer part of ucDataReport probably declares them that way, as ucDrawingOutput does for its own mnuZoomOut, mnuZoomIn and mnuZoomFit, but I still need to check, because without WithEvents the code will not compile. I also need to search for any existing AddHandler for these items. If one exists, adding Handles would make every click run twice, which would enlarge by 21% instead of 10% and could push navigation past its target.

I will keep the bodies as they are, including the names that seem reversed, where "ZoomOut" enlarges. The summaries document that behaviour, and renaming would reach into the designer. The next-page handler probably needs the same treatment, and I should check it even though its routine does not appear here. The enabling logic matters as well. First page disables mnuPrePage, and previous page disables it again when it lands on page 1 and re-enables Next. Once these run for real, that state has to stay consistent.

A test should click each menu item once and check a single effect. Starting at 100%, enlarge should give 110% and then 121%. Shrinking from 11% should give 10%, and shrinking again should stay at 10%. Fit should set cboZoom to "整页". First page should land on page 1 with Previous disabled, last page should land on PageTotal_A, and previous page from page 2 should disable Previous.